Opening a drawing that another program holds exclusively does not fail cleanly. The open error should be reported through the usual error dialog and logged. After it is dismissed, no document should be left open and the window title should return to "WelreTix".

When a file cannot be opened, MainFormData can probably still exist, but its DocumentStream stays null because the stream was never obtained. The cleanup path checks only MainFormData != null before calling DocumentStream.Flush() and Close(), so a locked PDF probably ends with a null dereference in cleanup on top of the real error. I'll extend that guard to also require DocumentStream to be non-null, with a short comment that there is none when the file could not be opened. I prefer that to touching the open path, since the cleanup should tolerate a half-built state whatever caused it. Whether the open path itself then clears MainFormData and resets the title still needs a look.

For the test, I'll broaden the existing not-a-PDF case so it covers any file that cannot be opened. It will make a real PDF, hold it with FileShare.None, and open it. It confirms the "Error report" dialog with Return and checks that error-reports.log contains "whilst attempting to open" plus the path. It then asserts that MainFormData is null and the title is "WelreTix".